In the Excel import screen, the Remove and Delete buttons ask for confirmation with the generic save message instead of explaining what they do. Users cannot tell they are about to reset the import data or delete removed items. Each prompt should describe its own action.

In ImportExCel, both m_CmdSourceRemove_Click and m_CmdSourceDelete_Click set v_Msg to a specific warning: for Remove, that all source import data will be reset, and for Delete, that items marked as removed will be deleted. The very next statement then overwrites v_Msg with v_SaveMessage. When p_GetYesNo runs, it shows the shared save text, so the specific warning never appears. The fix is to drop the overwriting assignment in both handlers so the text already written reaches the dialog. I prefer that to moving these strings into new shared variables, because the text is already in the right place.

Nothing else in the flow changes. v_MsgIcon stays 2, and only an answer of "No" cancels. The same overwrite appears in ImportCust and in ImportSalesCall, so I'll clear it there too. A test should click each button and check that the dialog shows that button's own warning, not the save message. It should also check that answering "No" still exits without touching the data.